Two things in the ZipCodes record cleanup go wrong today. When a place name has an abbreviated direction or title in the middle, like "Port N. Side", "Lake Mt. View" or "Camp Ft. Lee", the expanded result loses the space before the word, giving "PortNorth Side". Also, a phone slot whose label is just "Home" is never recognised as the home phone, so the home-number lookup misses numbers it should find. Expanded names should keep normal spacing, and a slot labelled "Home", in any letter case, should be picked up as the home phone.

The abbreviation routine calls XReplString repeatedly, each time looking for a token wrapped in spaces, such as " N. ", " So. ", " W ", " Mt. " or " Ft. ". The replacement text starts with the word itself ("North ", "Mount ", "Fort "), so the leading space in the match is consumed. The comment above the calls even says this, using "Port N. Side" becoming "PortNorth Side" as its example. That is the bug. Each replacement needs to put the leading space back, and the comment should then describe the corrected output. The " Saint " to "St. " entry, which shortens instead of expanding, has the same lost space and needs the same fix.

I am keeping the existing sequence of replacements and only changing the replacement strings. Trimming or re-spacing the whole field afterwards would also touch spacing this routine never meant to change. Keeping the space brings a side benefit for runs of abbreviations. In "A N S B", the first replacement now leaves " S " whole with spaces on both sides, so it still expands cleanly to "A North South B" and does not run into the previous word. The order of the calls stays as it is, so dotted forms are still handled before bare ones.

The phone-label branches compare Upper(cPhoneN) against "HOME " with a trailing space, through RT.__StringEquals. The label values are probably already trimmed; one of the branches above them explicitly RTrims a description. If so, "HOME" never equals "HOME " and the match fails for all four slots. I am appending a space to the upper-cased label before the comparison, which makes a bare "Home" match. I do not know exactly how __StringEquals behaves (strict equality or a prefix-style comparison), so that needs a look. Under either reading, padding the label means "HOME" matches, while a label like "HOMEWORK" becomes "HOMEWORK ", which neither equals nor starts with "HOME ". The same fix goes into all four branches, covering slots 3 and 4 in the first chain and slots 1 and 2 in the fallback.

One thing to check: the expansions make the string longer. If any caller stores the result into a fixed-width field, that caller probably already copes with "North" being longer than "N.", and the extra space adds one more character.

Tests should pin down several cases. "Port N. Side" should give "Port North Side". "A N S B" should give "A North South B". " Saint " should give " St. " with both spaces kept, and " Ft. " and " Mt. " should expand with both spaces kept. For phones, a slot labelled "Home" or "home" should be selected with the right index, and a label such as "Homework" should not be.